In this controller, two loops that add validation messages to ModelState name their loop variable `mess`, which is terse and reads oddly. The variable should get a clear, descriptive name so the code is easier to read and review. Behaviour must not change.

There are two places in this controller where a collection of validation messages is copied into ModelState through AddValidationMessage. The first runs over `validationMessages` when its Count is greater than zero. The second runs over `iMsgs` in an else branch. Both name the loop variable `mess`, which is a clipped abbreviation and can read as an unrelated word. I am renaming it to `message` in both loops so the two stay consistent and the intent is obvious.

I am leaving the collection names `validationMessages` and `iMsgs` alone. Renaming `iMsgs` as well would widen the change past the loop variable, and it is probably referenced elsewhere in that action. Each variable is scoped to its own foreach, so the new name should not collide with other locals, though that is worth a quick check. No other files are involved and behaviour is identical, so a successful build is enough and no new test is needed.